The byte-array helpers on c_AEA that the DSA and Diffie-Hellman key setup rely on have opaque names. Readers cannot tell from a call site what they do to key parameters. Give them names that say what they do, with behaviour left exactly as it is.

Today the key-setup code calls c_AEA.c_EXA on parameters.P and multiplies by 8 to get keyBits for the DSA CSP size check. In the Diffie-Hellman path it calls c_AEA.c_BFA on P before taking p.Length * 8, and c_EXA on G for secretBits. From these uses, c_BFA probably strips leading zero bytes from a big-endian integer. c_EXA probably returns the byte length that remains once those zeros are ignored. Nothing in the names says so, and that makes the size arithmetic hard to audit. I am renaming them to TrimLeadingZeros and GetSignificantLength rather than wrapping them or adding comments at each call, so every call site reads correctly on its own.

This is a pure rename. Every caller has to move with it: the RSAParameters and DSAParameters builders elsewhere use c_BFA on Modulus, Exponent, P, Q and G, and other files probably do too. The comment above pBits still names c_AEA.c_BFA and needs a look. A test should check that computed sizes do not change, for example that a 128-byte P still yields 1024 bits, and that a P with leading zero bytes gives the same result as before.